In the customise menu, a downloaded outfit pack that has no dances breaks things. After Download Now the menu can throw when it switches tabs, and each redraw leaves the earlier clothing list in place, so stale rows pile up on the panel. The menu should show the new outfits without errors and keep offering Download Now while the dances are still missing. The dances tab should show an empty list, and after any number of redraws exactly one clothing list should be on screen.

At present the download-complete path hides downloadNowButton and then calls DrawItems for CLOTHING and for ANIMATIONS. It never removes the containers it drew before, and it never clears itemDispList. Every redraw therefore adds another CustomisableItems_CLOTHING object under mainPanel, and the old rows stay listed. When the pack has no dances component, itemContainer2 is probably never created. The mode switch then calls SetActive on it without checking, and it sets the position of curItemContainer the same way, which can be null on the animations tab. That is the exception.

One option is to reuse the old containers and refill them. I would rather destroy itemContainer1 and itemContainer2 if they exist and clear itemDispList before drawing again, because DrawItems already builds fresh containers. Separately, the mode switch needs null guards on itemContainer2 and on curItemContainer, so an empty dances tab just shows nothing and minScrollY is left as it is. The test builds a pack with an extra outfit and its dances component removed, then taps Download Now. It checks that SAFARI appears, that there is no exception, and that isNew clears. It then taps Download Now again and switches to animations and back, checking that no exception occurs, that tabStateClothing is active, and that mainPanel has exactly one CustomisableItems_CLOTHING child. Destroy in Unity is deferred, so that count may need a look.